The alerts editor cannot be used to create alerts under Mono. Typing into the blank "new row" at the bottom of the alerts grid, or of the users grid, does not simply add a record: the row is committed and a further new row appears, so adding an alert and assigning users to it through the screen does not work. Administrators need to create alerts, enter their SQL, and assign users, all from the editor. A new alert should still get the next free code, and each user should stay attached to the alert it was entered for.

Today both grids have AllowUserToAddRows set to true and are bound to plain BindingSource objects. A new alert gets its CODALERTA from gridAlerts_DefaultValuesNeeded, which reads the table's maximum with Compute and writes the next value into the grid cell. Save relies on a static EndEdit helper: if the current row is new and the grid reports it as not dirty, the helper cancels the edit, so an untouched placeholder row is not saved; otherwise it commits. All of this is built around the grid's new-row mechanism. Under Mono a bound grid's new row does not behave like a normal insert, because it commits the row and starts another, so that approach cannot be made reliable.

I am turning off AllowUserToAddRows on both grids and adding two explicit buttons, "Incluir alerta" and "Incluir usuário", that call AddNew on the matching binding source. The alert button then focuses gridAlerts and puts the current cell on DESCRICAO so the user can start typing. DefaultValuesNeeded only fires for the grid's placeholder row, so the default code has to move to a point that every insertion passes through. I am handling the GALERTA table's TableNewRow event and setting e.Row["CODALERTA"] there, with the same rule as before: 1 when the table is empty (Compute returns DBNull), otherwise the maximum plus one. I attach the handler after ReadAlerts, so rows loaded from the server are not touched.

The users grid is a detail bound through the GALERTA_GALERTAUSUARIO relation, so a user needs a confirmed parent alert. Before it adds a user, the new-user button calls bindingSourceAlerts.EndEdit, so a freshly added alert is committed and the child row can link to it. The opposite case also needs care. If the user moves to another alert while a new user row is still being edited, that row should be committed to the alert being left, not carried over or lost. For that I end the users edit in bindingSourceAlerts.CurrentChanged.

Both binding sources become SOLRITRABindingSource. The detail source is built from a DataMember on another binding source, and when there is no master row Mono supplies a list without the fields, so gridUsers would have no columns. The GetItemProperties override on SOLRITRABindingSource handles that by getting the properties from the master's relation descriptor. With an empty alert list, which is now the normal starting point, this matters.

Because no placeholder rows exist any more, the dirty-or-cancel helper has no purpose. Save can call EndEdit on the users source and then on the alerts source directly, after Validate, and then save and AcceptChanges as before. One edge case is a row added with a button and then left blank. It will now be saved as it is and not silently dropped. That is a consequence of explicit inclusion, and I accept it. I also need CurrentRow to be set right after AddNew and Focus, or the assignment to CurrentCell will fail. This is probably fine, but it is worth checking under Mono.

The test should drive the editor the way a person does, not by filling the DataSet directly. It should first clear the alerts saved on the server. Then, for each of the three alerts, it clicks btnNewAlert and types DESCRICAO, ACAO and CHAVEPRIMARIA into the grid cells through the editing control. It sets txtSQL and validates, then clicks btnNewUser and types CODUSUARIO. After Save, it checks that the listing shows only the current user's alert whose query returns rows, together with those rows. That covers code numbering, parent–child linking across buttons, and column generation on the detail grid.